The Get cmdlet for the equipmentSystemFruCapProvider class does not build. The ValidateLength bounds on Model, Revision, Vendor, Dn and MgmtPlaneVer are written as long literals. The project needs to compile again while keeping the same length limits on those parameters.

Right now each ValidateLength attribute on this cmdlet gets long literals: 1L and 510L for Model, Revision and Vendor, 0L and 0x100L for Dn, and 0L and 510L for MgmtPlaneVer. PowerShell's ValidateLengthAttribute constructor takes int arguments. C# has no implicit conversion from long to int, so the attribute arguments are rejected at compile time. The fix is to write the same bounds as plain int literals. The limits stay exactly as they are, 0x100 stays hex, and the Parameter positions, ValidateSet and Boolean attributes are left alone. A cast or a constant would also compile, but it adds noise for no gain.

The same pattern probably appears across many generated cmdlets, for example the switch IO card cap provider, so I should search the whole project for ValidateLength with L suffixes and fix every case at once. A test should confirm the build passes. It should also check that the limits still hold: an empty Model is rejected, a 511-character Model is rejected, and an empty Dn is accepted.